The loitering event identifiers in the FentaVex admin event definitions carry a stray trailing "t" (IdLoiteringt_Start and IdLoiteringt_Stop). None of the neighbouring identifiers has it. The typo makes the field list harder to scan and search, and it invites more misspellings as people copy the names. I want these fields spelled the same way as the others. The cleanup must not change any event's GUID, message text, group or source kinds, because existing configurations and rules depend on those values staying exactly as they are.

The event definitions keep one private Guid field per VCA event. The names follow a plain pattern: IdLine_Crossing4_Start, IdHuman_Detection_Start, IdPeople_Counting_Start and so on. The two loitering fields break that pattern because they are spelled IdLoiteringt_Start and IdLoiteringt_Stop. The event type list uses both of them as the ID of the "VCA Loitering_Start" and "VCA Loitering_Stop" entries. The messages are already spelled correctly; only the field names carry the extra "t".

The fix is a rename to IdLoitering_Start and IdLoitering_Stop. I could also add new correctly named fields and keep the old ones as aliases, but both fields are private, so nothing outside the class can depend on the old names. Aliases would only leave clutter behind. The GUID literals, "80e51909-…" for start and "61628804-…" for stop, stay exactly as they are. The GUID is what gets persisted and matched at runtime, so changing it would orphan any rules already configured against these events. Only the C# identifier changes.

Besides the two declarations, every reference inside this class has to be updated. That includes the two EventType initializers and any other place in the file that probably compares an incoming event against these IDs or fires one, such as a handler that maps camera alarms to events. I still need to search the whole file for "Loiteringt" to make sure none is left. A miss would just be a compile error, so it can't fail silently. Another file is getting the same kind of spelling cleanup, such as webBrower becoming webBrowser and the usename parameter becoming userName. Those are independent, but they fit the same pass.

There is almost no behaviour to test, because the result has to be identical. A useful check would confirm that the registered event types still include the loitering start and stop entries with the same GUIDs and message strings as before. That guards against someone editing the GUID literal by accident during the rename. A successful build is the other confirmation that no reference was missed.